The weather widget's rendering code uses cryptic local variable names: the background image is held in `btm`, and the accumulated height in `Heightcalculation` is `hei`. Anyone working on the layout has to decode these abbreviations before they can follow the arithmetic, and `hei` in particular sits awkwardly next to the form's own `Height` property. The local names should be readable, full words so the drawing and height-calculation code is easier to maintain. The widget must look exactly the same afterwards, with the same computed height and the same drawing.

The drawing routine first sets `Height` from `Heightcalculation()`. It then asks `ImageProcessing.ImageZoom` for a stretched background from the skin path, keeps that in `btm`, and raises `Height` if the bitmap came back taller. It builds a `Graphics` from `btm`, draws the forecast or the error placeholder and the menu button, and hands `btm` to `SetLayerForm` along with the `DisplayWeather` flag. Finally it disposes `btm` and the graphics. `Heightcalculation` builds its result in `hei`. It adds two thirds of the reference icon's height, or a fixed 85 if loading the icon throws. It then adds a forecast row height, either scaled from the icon or as a square one column wide. After that come one measured line of weekday text, a constant 30, twice `VerticalSpace`, and the background's `BottomPadding`.

Nothing here is broken. The need is readability. `btm` and `hei` are abbreviations a reader has to translate, and the height arithmetic is the part people are most likely to tweak when a skin doesn't fit. So I want plain names: `bitmap` for the stretched background and `height` for the running total.

I'm choosing a pure rename over anything more structural. The code might tempt me to fold the background sizing into a helper, or to reorganise `Heightcalculation`, but that would mix behaviour risk into what should be a zero-risk cleanup. Renaming keeps every expression, operand order and integer division exactly as it is. That matters because the comments spell out concrete results, such as 96 giving 64, or 24000 then 4800 then 50. Those results depend on the left-to-right integer arithmetic staying untouched.

The main thing to watch is name collisions. C# is case-sensitive, so a local `height` does not clash with the form's `Height` property. In the drawing routine `Height` and `bitmap` appear side by side, which reads fine. Inside `Heightcalculation` I must make sure I don't accidentally write `Height` where I mean the local, or the form's property would be changed instead. Likewise `Bitmap bitmap` is legal because the type and the variable differ in case. I still need to check that the class has no field or property already called `bitmap` or `height`. A local would silently shadow it inside these methods, and any existing use in those bodies would change meaning. I also need to catch every occurrence, including the `Height` comparison, `Graphics.FromImage`, the `SetLayerForm` call and the `Dispose` call. Otherwise the compiler will flag the leftovers, which at least makes misses easy to find.

Nothing outside these two methods should need to change. Both names are locals, so no callers, skins or settings refer to them. I'll leave the comments as they are, since they describe values rather than variable names.

For verification, a test should confirm that nothing observable moved. `Heightcalculation` should return the same value for a given skin and font, both when the reference icon loads and when loading fails and 85 is used. The final `Height` and `Width` after drawing should match, including the case where the zoomed background is taller than requested. The bitmap passed to `SetLayerForm` should be the same size and content for the same inputs, and the display flag should still be passed through unchanged.